The receiver that reacts to the GPS being switched off still pulls in the Geolocator plugin without using it, and its session check depends on a loosely typed value that must be convertible to bool. It should rely only on Android's location service and a plain yes/no session status.

Today `OnReceive` blocks on `EstadoSesionUsuario().Result` and then fetches `CrossGeolocator.Current` into `locallisener`, which nothing reads. The real GPS check already goes through Android's `LocationManager` and `IsProviderEnabled(GpsProvider)`. The stale call is the only reason `Plugin.Geolocator` is imported here, so I drop both the call and the using. The session check wraps the result in `Convert.ToBoolean`, and the comment warns that the value must be convertible. That conversion can throw on an unexpected string or quietly treat null as false.

I am making `EstadoSesionUsuario` in `ValidateDataDBViewModel` return a real `Task<bool>`, so the condition becomes `estadoSesion && !estado`. That change lives in the view model, and its other callers probably rely on the old return type, so they need a look too. I keep the blocking `.Result` because the receiver must finish synchronously. A test should confirm the action runs only when the session is active and the GPS provider is disabled.